Statistics measurement always computes over every channel of the source image together, because the channel argument is hardwired. Users of CFviStatistics need to pick a single channel, through a Channel property, so per-channel average, variance, deviation, skewness and kurtosis can be measured on multi-channel images.

Right now the execute thunk for CFvStatistics checks that the source is scalar and then calls fnFIE_statistics with a fixed -1 for the channel. The native call presumably accepts a channel index, but nothing in the record carries one, so a caller has no way to choose. I'll add an int Channel field to the CFvStatistics struct and pass r->Channel straight to fnFIE_statistics in place of the -1. The field goes right after Parser, so other code that depends on the struct's layout probably needs a look.

An out-of-range channel should fail with a proper error code before the native call, not whatever the native library returns. So after CheckScalar succeeds I run CheckChannel on the source with r->Channel and return early if either check fails. Whether -1 still means "all channels" depends on how CheckChannel treats it, and I still need to check that. The managed wrapper also needs a Channel property that reads and writes the field. Tests should cover a valid channel on a multi-channel image, where the results differ from those of the other channels, and a channel index past the image's channel count, which must be rejected with an error.